Status checks across the app compare against bare numbers such as 0 and 1. For price groups, goods and users, no one can tell what those numbers mean. The checks should state their meaning by name, so readers and later edits don't misread which records get filtered out. Filtering behaviour must not change.

In the mass price change form, the constructor keeps price groups whose Status is not 0 and then takes up to MaxPrices of them. The 0 is a bare number, and the same filter on PriceGroups recurs in the price-group combo box, the report filter and the business-logic price loop. The goal is readability and consistency, not a change in behaviour. Price groups have a byte status, so I compare against (byte)EStatus.Removed. I'm assuming Removed equals 0, and I still need to check that in the enum definition. If the value differs, the filter silently changes which groups appear.

Goods use a different status family. There I'll use EDictionaryStatus.Hidden, and Available for users. Role 1 becomes ERoleName.Поддержка. Those values also need checking against their declarations. A test should confirm that the same price groups appear in the grid as before, including that removed groups still stay out and MaxPrices still caps the list.